Saving a request offering from the designer, or copying one as a new publication or draft, fails when its fulfilment plan is written. The fulfilment step throws a "not implemented" error stating that fulfilment lives in the tenant database. The designer therefore cannot persist how an offering is fulfilled, whether by workflow, quick action or email.

Saving should store the offering's plan in the tenant database and record the plan type on the offering itself. When the plan has not changed, nothing should be rewritten. Without this, publications and drafts cannot be completed.

Today `CreateUpdateFulfillment` throws `NotImplementedException` with the `FulfillmentInTenantDatabase` message. The publication and draft code is being filled in alongside it, including `UpdatePublication`, `SaveAsPublication` via a copy routine, and `GetPublicationDraft`. That code needs this method to actually persist the plan. Otherwise any save that reaches the fulfilment step blows up.

The target record is the offering being written. I take the publication's `strRecId` when a publication brief is passed, because that is the record just created or updated, and otherwise fall back to `data.strRecId`. If there is no id or no `FulfillmentAction`, I simply return, since there is nothing to store. If `existingData` carries a plan that matches field by field, I also return, which avoids needless churn on an unchanged save.

For the write I replace rather than patch. I delete every plan row linked through `ServiceReqTemplateLink_RecID`, then insert one fresh row with a new GUID. Replacing keeps exactly one plan per offering and copes with a type switch, such as workflow to email, without leaving stale columns behind. The columns a given plan type does not use are set from null-conditional casts, so they end up null.

I also update `FulfillmentPlanType` on the `ServiceReqTemplate` row, so the offering itself says how it is fulfilled. I split the write into an internal `WritePlan(templateId, plan, connection)` so the copy path in the publication code can probably reuse it directly, without building template data objects.

The comparison in `SamePlan` checks the type plus each subtype's fields: workflow id, quick action id, and email to, subject and body. The casts return null for the wrong subtype, so two plans of the same type compare only on meaningful fields.

The attachments, change-log helper and transaction parameters go unused for now. The signature stays as is because callers already pass them. The plan table name constant `PlanTable` has to exist in this class, and callers in the publication controller still need a look to confirm they pass the right connection.

Tests should pin down four things:
- Saving a new offering with a workflow plan creates one plan row and sets the type on the template.
- Re-saving with an identical plan does not touch the tables.
- Switching to an email plan leaves a single row with the workflow id cleared.
- A null plan or a missing id is a no-op.